Signing currently uses whatever certificate sits first in the current user's personal store, even when that certificate has no private key. Signing then fails, or picks the wrong certificate. It should use a certificate that can actually sign. If there is none, it should fail with a clear message saying the user's certificate was not found.

Right now the method opens the X509Store for StoreName.My read-only and takes certificates[0] blindly. It hands that straight to CmsSigner to build the SignedCms over the content bytes. The store often holds certificates without a private key, such as imported CA or peer certificates, and the order is not guaranteed. So the first entry may not be able to sign. An empty store would also throw an index exception that tells the user nothing.

I'll loop over the collection and take the first candidate where HasPrivateKey is true. If nothing qualifies, I'll throw InvalidOperationException with "Certificado do Usuario nao encontrado". Filtering with Find by thumbprint or subject would need configuration that this code doesn't have, so the private-key check is the smallest meaningful criterion. A test should cover three cases: a store whose first entry lacks a key (the keyed one must be picked), an empty store, and a store with no keyed certificates (both should give the clear exception).